The title song list's snapping misbehaves. If a list is left just short of an item, for example very near the top, it should still settle onto that item. When the user starts wheel-scrolling or dragging, even slowly, the snap should stop immediately and not keep pulling the list. Otherwise the list fights the user or stalls between items instead of focusing one song.

Right now `ContextFocusScroller` treats the user as scrolling only when there is wheel input or `scrollRect.velocity.magnitude >= snapThreshold`. A new snap starts whenever no snap is running and velocity is below `snapThreshold`. So a slow drag, or movement under the threshold, never counts as scrolling. A snap can start in the middle of the user's gesture and pull against it. I want any nonzero velocity to count as scrolling. The snap-start condition should also require `!isScrolling`, so a snap only begins once the user has actually let go and motion has stopped. I am keeping the existing threshold check inside that branch rather than just lowering `snapThreshold`, because lowering it would still let a slow drag count as idle. Small ScrollRect velocities probably still need a look, to confirm they really reach zero so the snap eventually fires.

The tests in `TitleTests` should pin this down. Setting the scroll to 0.995 must leave it there at first, then settle at exactly 1 after a short wait. After a snap to 0.5, I wait one more short tick before checking scale and alpha, since the focus visuals probably update a frame after the snap ends. For cancellation, I record the position mid-snap. A `scroll 1` must leave it unchanged at that moment, and the list should then settle at 0.5.